The stock-for-sale methods in the POS configuration component are hard to read because their parameters and locals have meaningless names such as ddd, id, ppp, wppss and aaa. Someone reading SaveStock or DeleteStock cannot tell from the signature which argument is the quantity, which is the goods id, or what the stock object stands for. Give these parameters and locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same rows inserted, deleted and updated, same return values. Similar cryptic names elsewhere in the POS code should get the same treatment.

The first SaveStock overload takes a decimal called ddd and an int called id. It builds a PosStackSell named wppss, sets goodsid from id, quantity from ddd, lockquantity to 0, a fresh GUID as localid and today's date formatted yyyyMMdd as created, then inserts and submits it and returns it. DeleteStock takes a PosStackSell called ppp, looks up the first row whose localid matches into a local called aaa, and deletes it if found. The second SaveStock overload also takes a ppp and runs a parameterised update on Pos_Stack_Sell keyed by created and goods_id. None of these names says what the value holds, so the signatures read as noise.

I plan to rename the parameters to quantity and goodsId. The stock object, whether built locally or passed in, becomes stock, and the row found by DeleteStock becomes row. This is purely a renaming. The queries, the update statement and its parameter order, the connection handling and the return values stay as they are. I am not touching the documented behaviour either, including the fact that the first SaveStock always inserts a new row. That is a separate concern from readability and mixing it in would make the rename harder to review. The same approach applies in the sibling report, package-goods, member and inventory code, where names like ccc, bb, qq, yy, abc, test, rr and tmp get names describing their role: cashiers, row, employeeQuery, stockRow, goodsQuery, findVipJson, dialogResult, dialog.

Renaming locals is invisible to callers. Renaming public method parameters is not quite free, because any caller that uses C# named arguments such as ddd: or ppp: would stop compiling. I still need to search the project for named-argument calls to SaveStock and DeleteStock before settling on this. Positional callers are unaffected. Inside the LINQ lookup in DeleteStock, the range variable rr stays, and the comparison now reads rr.localid == stock.localid. I have to make sure no new name shadows an existing member or field in scope. That matters most for quantity inside the first SaveStock, where only the parameter should be in play.

Since nothing is meant to change, a test should pin down current behaviour rather than new behaviour. Calling SaveStock with a quantity and goods id should return a record carrying those values, a lockquantity of 0, a non-empty localid and today's yyyyMMdd date. Passing that record to DeleteStock should remove exactly that row, and calling it again should do nothing and raise nothing. A clean build of the whole solution is the main check that every renamed reference was caught.